When a dimension is placed or recalculated, the text component that shows its value does not reliably show the new value at the right size. The text array is replaced, but the text box is not refitted to the new text. Units that are neither metric nor angular also end up as "?". The shown value should always match the measured, scaled and formatted dimension.

Today UpdateDimensionText lives in this class. It reads ~DimensionScale, ~DimensionDecimals and ~DimensionUnit and formats GetDimension only when Units.IsMetric or Units.IsAngular accepts the unit. Any other unit leaves "?", with the unit appended when ~ShowUnit is set. The result goes into ~DimensionValueString. When asked, it overwrites text_attribs.text_array of the linked component, but it never refits that text's box. I'm moving the logic into the component-side class as _f1828_. There it passes the unit straight to the dimension getter, parses the scale with the invariant culture after the comma-to-dot swap, and, after writing the text, fits the box about its anchor. Keeping a second copy here would let the two drift, so this one goes. The places that still call UpdateDimensionText need a look and probably have to switch to the new method.

Edge cases stay on the "?" path. If ~DimensionScale is missing, the Replace call on null throws and is caught. A non-numeric decimals value throws inside String.Format, which is caught as well. That is why the dimension test has to set ~DimensionScale to "1". The test should also check that the linked value text's first entry starts with "42", not just that the attribute holds 42.